The list of machines currently stopped in the workshop does not load correctly. The query fails, and a machine that has been stopped before can show up once per past stop rather than only for its open stop. Each stopped machine should appear once, with its open stop, its tonnage and its activity specification, like other machine lists.

Right now the command that fills elencoMacchineFermeOfficina reads e.tonnellateBenna. No table is aliased e in that FROM clause; it only joins macchine as m with fermo_macchine_officina as fm. So the statement cannot run. The filter is also wrong. It keeps every machine whose id appears in a subquery of open stops, but the join still brings in all of that machine's fermo_macchine_officina rows. A machine with closed stops in its history therefore comes back several times, and idFm can point at an old, closed stop.

I'll read tonnage straight from m.tonnellate under the same alias, so the reader that fills the list keeps working unchanged. I'll also drop the subquery and filter on fm.data_a is null. That limits the join itself to open stops, which is simpler and gives the right idFm. I'm adding m.SpecificaAttivita so these machines carry the same data as the others. The code that builds each machine from the reader probably needs to map that column, so I need to check it.

A test should cover a machine with one closed stop and one open stop. It should appear once, with the open stop's id.